Player settings and a few small flags are saved in their own encrypted save files. These are the licence and ads consent, the music and sound switches, the sign-in choice, the booster loadout and the remembered "was in the EU" flag. They go through the same file machinery that stores game progress, and the settings file is read and decoded again on every property access. These values should live in the platform's ordinary preference storage instead, keeping today's defaults and loadout order. The encrypted save file should then hold only game progress.

Today `PlayerProfile` keeps everything in a serializable `ProfileData` class. The private `Data` property calls `ProgressionManager.LoadFile<ProfileData>("profile.sav")` on every read and falls back to a fresh instance. Every setter goes through `Change`, which loads the data, mutates it and calls `ProgressionManager.SaveFile`. That save deletes the file and writes a new encrypted JSON blob. So checking `MusicEnabled` costs a file read, a decrypt and a deserialize. `GeolocationServices` does the same thing for one boolean in its own save file. Because of this, `ProgressionManager` exposes a generic `LoadFile<T>`/`SaveFile` pair that mostly exists to serve code that has nothing to do with progress.

These are small, independent scalars. Unity's `PlayerPrefs` is built for exactly this. It is cheap to read, so I no longer need a "read from disk every time" design just to keep one copy of the truth. I considered keeping the file and caching `ProfileData` in memory. That would still route settings through the progress save format and keep the generic file API public. Moving to preferences lets `ProgressionManager` shrink to a private read and write of its own `SaveData`, with a single path property. Its `Awake` and `Save` keep the same behaviour: the same encryption call, the same version and the same JSON options.

For the booleans I'll add two small helpers. `GetBool` reads an int with a default. `SetBool` writes 0 or 1 and calls `PlayerPrefs.Save()` immediately, which keeps the current promise that each change is persisted at once. The defaults must match the old field initialisers: music and sound effects default to true, while licence acceptance, ads consent and auto sign-in default to false. The geolocation flag becomes an int key read in `Awake`, defaulting to 0. It is written as 1 only when the country turns out to be a GDPR one, and then saved. The comment there about this run still answering as it started stays true.

The booster loadout is the one non-scalar value. I'll store it as a comma-joined string under one key. `SelectedBoosters` already exposes exactly that joined form, so its getter can return the stored string directly. A private `SelectedBoosterIds` property splits the string with `RemoveEmptyEntries` and also joins, writes and saves a list. An empty or missing key then yields an empty list and not a single empty id. Add and remove each do a read, modify and write cycle. `List.Remove` still drops only the first matching occurrence, and slot order is kept. One edge case is that an id containing a comma would split wrongly. Booster ids probably never contain one, but that is worth a look in the booster data. Reset just writes an empty list.

Beyond these two classes, I need to search the project for any other callers of `ProgressionManager.LoadFile` or `SaveFile`. Those methods become private and specific to progress, so any remaining caller would stop compiling. The UI tests around settings will also need another look once the profile no longer sits next to progress files. They should exercise settings from wherever the panel is reachable after accepting the licence, and they should not set up progress they don't need.

For tests, I want to confirm a few things. On a clean preference store, music and sound default to on and the consent flags default to off. Toggling a switch survives being read back. Adding boosters in order gives `SelectedBoosters` as the joined ids in that order. Removing one keeps the rest in order, and reset leaves an empty string with no loadout entries. For geolocation, a stored flag set to 1 makes `m_wasInEU` true at startup.